Settings values in settings.xml that contain XML escapes, such as a password written "Mapy;Szyb=1&amp;2", are passed on still escaped. The login then fails even though the credentials are correct. Also, asking for a dictionary that has no entry in settings.xml silently gives an empty result, so the misconfiguration goes unnoticed. It should be logged, and the call should return nil.

Today the server, database, login and pass values are read with InnerXml. That keeps entity escaping exactly as written, so "a&amp;b" reaches the connection as "a&amp;b" instead of "a&b". Any password with an ampersand or similar character can never match. Switching those four reads to InnerText decodes the entities. I only need to change the read; the rest of how the connection is set up stays as it is. I should test a password containing ";", "=" and "&amp;" and check that the connection succeeds with empty desc and real data.

In the dictionary lookup, the loop searches for the node named by piona, and AttribID starts at 0. When no node matches, the query runs with attribute 0 and returns an empty set, which looks like a legitimate empty dictionary. After the loop I check for AttribID == 0, log "Brak słownika " + piona + " w pliku settings.xml." through AddLog, and return null. That matches how other failures already yield nil. Non-numeric text still throws FormatException. The existing test expecting an empty result has to become an expectation of null, plus a check that the log's last line ends with that message for BOR_poziom.